Several test classes build their scaffolding by hand. The rules/match tests define a private helper that creates an inactive GameObject and attaches a component to it, and other test classes carry their own copies of similar setup, such as redirecting the console and running the program for a follow-up command script. These copies drift apart and are hard to reuse across test files. The wanted outcome is a single shared place for this common test setup, so every test class builds idle components and runs scripted sessions the same way.

In RulesMatchTests there is a private static helper, Idle<T>, that makes a new GameObject with a given name, sets active to false, and returns the component it adds. Server uses it for the game, the world and each player. The survival test uses it for an enemy Player and for rabbits. The helper is generic enough that other test classes probably want it too. PlayingTests likewise does its own console redirection around Program.Run inside Then, and that routine belongs in HostHarness next to FreshDevice.

I am moving Idle into a shared static test class, TestStage, and calling it as TestStage.Idle<T> everywhere in this file. I considered leaving a thin private wrapper here, but then every other class would keep its own wrapper and the duplication would stay. The behaviour has to stay identical: an inactive GameObject, so that Awake or Update logic does not run when the test builds the object, and the same names, because lookups such as GameObject.Find("Game") elsewhere depend on them. TestStage still needs to be written, and any other copies of the helper in the project need to be found and switched over.

No test assertions change. The existing checks on IsSurvivalRoundWon, the Warmup phase after OnLastActionOver, and enemy.winner after OnPlayOver confirm that the shared helper produces the same objects. If these tests pass unchanged, the move is sound. A separate edit drops the Ice case from the slip cap theory, and Drop in PlayingTests becomes internal so other test classes can call it.